The aqua sprite art has no test guarding two regressions. A sprite helper can return a fully transparent texture, and nothing notices until someone sees an invisible tile in game. Block art that is drawn ahead of time on a worker thread when a level is picked can also drift from what the normal drawing path produces, in size, pivot or pixels, without anything failing. I want automated checks that every sprite the art code offers is actually painted, and that prewarmed blocks match freshly drawn ones pixel for pixel. This matters because both failures stay silent.

`AquaSprites` exposes many public static methods that return a `Sprite`, plus `Block(map, index)` for map blocks. Block art can be prewarmed: picking a level through `GameSession.SetCurrentLevel` starts drawing that map's art on a worker thread. `EnsureDrawn(map)` then waits for or finishes that work, and `DebugPrewarmHits` counts how often `Block` is served from the prewarmed art. The existing tests around the ray effects check counters and `EngineLoop.Errors`. None of them look at the pixels these sprites contain.

For the first check I don't want a hand-maintained list of helpers, because a new helper added later would slip past it. So I reflect over the public static methods of `AquaSprites` that return `Sprite`. I skip any that take an `AquaMapDef`, an `ArtImage` or a `Func<ArtImage>`, since those need real inputs that I can't generate blindly. For each remaining parameter I build a small domain: both bool values, a single float of 2, every value of an enum, and the ints 0 to 4 for anything else. I take the cartesian product and invoke each combination. A sprite counts as painted if it is non-null and at least one pixel has alpha above zero. The failure message carries the method name and the arguments. I also assert that more than 100 invocations ran, so the test can't pass by finding nothing.

There is one edge I should check by hand. If some helper takes an int whose valid range is smaller than 0 to 4, the invoke throws, and I would need to narrow the domain for that method. Block styles go through maps instead. For each `AquaStyle` I take the first map in `AquaMaps.All` that uses it and draw that block. Styles no map uses are skipped rather than failed.

The second check is about equivalence. The comparison only means something if the lagoon blocks aren't already sitting in the ordinary cache. Drawing a non-DeepSand block from "tide" and from "pier" should push lagoon's blocks out. I then select lagoon's level via `AquaMaps.LevelOf`, let the worker run briefly, and call `EnsureDrawn` so the outcome doesn't hinge on the sleep.

For each block I check that `DebugPrewarmHits` rises by exactly one, except for DeepSand blocks, which probably take a separate path. I then draw the same block through `DeepArt.Block` with `AquaSprites.BlockPpu` and wrap it with `ToSprite`. Its rect, pivot and full pixel array must equal the prewarmed sprite's. A final assertion requires at least one prewarm hit, so the test can't pass vacuously if prewarming silently stops happening.

Only the test file changes. I need `System.Collections.Generic` for the argument sequences and `System.Reflection` for `MethodInfo` and `ParameterInfo`. The eviction step assumes the cache is small enough that two other maps push lagoon's blocks out. I should confirm that against the cache size before relying on it.